When the program writes its default "progSettings" section to the user configuration, it can throw if a section with that name is already declared there. That stops startup. Instead, the existing stored section should be left as it is, and the program should carry on with the default settings held in memory.

When no settings are found, the current code builds a default SettingsSection and sets AllowExeDefinition to MachineToLocalUser so it can live in a per-user file. It then calls Config.Sections.Add("progSettings", ...), saves with ConfigurationSaveMode.Modified and refreshes the cached section. If the name is already declared (for example by another configuration level or an earlier partial write), Sections.Add throws. Nothing catches that, so setting up the defaults fails completely.

I want to wrap the add, save and refresh in a try/catch and let a failure fall through quietly, so the in-memory default is still used. A broad catch of Exception covers both the duplicate-declaration case and a failing Save without me having to list every exception type the configuration API might raise. The catch block needs a comment saying the stored section is left untouched on purpose. A test should check that an already declared "progSettings" no longer causes a throw, that the default values are returned, and that the existing section is unchanged.